The Xamarin.Forms view generator in the older ELMEVEX Forms layer still targets the retired ELMEVEX.UI.Design API, which no longer exists. It needs to build against the FenraNix UI design core, whose generator takes the view and resolver settings as well as the platform, so the Forms layer compiles and keeps producing views.

Today XamFormsViewGenerator imports ELMEVEX.Core, ELMEVEX.UI.Design and its Models namespace. It takes only a UIPlatform, and it overrides CreateViewResolver and CreateViewModelResolver to return the Forms resolvers. The project now aliases UIViewGenerator to FenraNix.UI.Design.UIViewBuilder and IUIViewResolver and IUIViewModelResolver to the FenraNix resolver classes. That base constructor wants a FenraNix UIView, the platform and a UIViewModelResolverSettings, so the current constructor no longer compiles. The new base probably has no overridable factory methods with these names, so keeping `override` would fail too.

I'm switching the usings to FenraNix.UI.Design and its Models namespace, and passing view, platform and settings straight to the base. I'm keeping the two factory methods but as `protected virtual`, so subclasses that override them still build. The catch is that nothing in the base calls them any more, so whether anything should still use them needs a look. The global alias XamFormsViewBuilder points at this class, so callers that built it with just a platform have to change. A test should check that the generator can be built from a view, a platform and settings, and that the two factories still return the Forms resolvers.